Several helper methods that call an external API fail when the API answers with something that is not a single JSON object, such as a JSON array, plain text or an empty body. The request itself succeeds and a response comes back, but the method fails before returning it, only because logging the response breaks. Logging should never decide whether a call succeeds. The response should be logged as received and handed back to the caller, whatever its shape, so callers get the data and the log still records what the API returned.

Each of these request helpers reads the response stream into `result`, closes the `httpWebResponse`, and then logs `SmartLog.apiResponse.Name` followed by `JsonConvert.SerializeObject(JObject.Parse(result), Formatting.Indented)`, only to pretty-print it. `JObject.Parse` accepts only a JSON object. An array, a bare value, an empty string or an HTML error page makes it throw, and because the call sits before the end-method log and the `return result`, the exception probably lands in the method's error handling. A valid response gets lost over a formatting step.

The simplest fix is to log `result` exactly as received in all five places. I could switch to `JToken.Parse`, which accepts arrays too, or wrap the formatting in a try/catch. But `JToken.Parse` still throws on non-JSON text, and a try/catch adds noise to five near-identical blocks for cosmetic indentation. Raw logging can't fail, and it records what the server really sent, which is more useful when the body is malformed. The cost is that large responses appear on one line in the log. That seems acceptable.

In the second helper, the method still runs `JsonConvert.DeserializeObject(result).ToString()` before returning, so a non-JSON body can still fail there. That parse is part of the method's return value, not its logging, so I'm leaving it alone. Once the `JObject.Parse` calls are gone, the `JObject` import may be unused and needs a look. `JsonConvert` is still needed. A test should stub the HTTP response with a JSON array body and with a plain-text body, and check that the methods that `return result` hand back exactly that string and that the logger gets the raw text after `SmartLog.apiResponse.Name`.